The table access classes in the SQLite editor data layer hold small temporary variables that are assigned once and used at once. Examples are a column fetched and then appended, and a command built and then returned. The wanted outcome is that these spots read more directly, with no change in behaviour.

In this table class, the method that maps column names to SqlColumn objects loops over aColumnName. Each time through, it calls GetColumn(mTableName, mCol), stores the result in a local, and then adds that local to mResult. The two select-command builders do the same kind of thing: each calls GetSelectCommand(aConn, aWhere, aSorts, aGroups, aColumns), puts the result in mCmd, and returns mCmd. None of these locals is checked, logged or reused, so they are only noise. I fold each one into the call that uses it. I could go further and turn the loop into a LINQ Select, but that changes the style more than this cleanup needs. The plain loop also makes it clear that names keep their given order and duplicates are kept. The keyword table class has the same column loop, so I change it the same way.

Behaviour stays the same. GetColumn is still called once per name in order, and the select helpers still return exactly what GetSelectCommand builds. The comment that says the union select matches the plain select stays true. Existing tests should already cover this. If a test is added, it should check that duplicate and ordered names give the same column array as before.